The backend test suite has no coverage for two quote-building operations: computing a forward rate from the yield curves, and fetching the dates for a tenor. If either one wires its downstream calls wrongly, nothing in the suite catches it, and a bad forward rate or maturity date could reach a quote unnoticed. Tests are wanted for both operations. They should check the answers returned to the caller and the inputs passed to each backing service. Worth pinning in particular are the call/put side derived from the pair's good-order flag and that dates are never requested in rollover mode.

The test class already drives backend operations through the scripted DCD stubs. `Dcd.Answer` sets a canned reply for a named service, `Call` invokes an operation with a request body, and `Dcd.Sent` together with `DcdWebServices.Value` reads back what the operation sent. The validation tests just above use this pattern. Neither `CalculateForwardRate` nor `GetAllDates` has a test, so I'm adding two facts at the end of the class in the same style rather than building a new harness.

`CalculateForwardRate` chains four services, and the test must answer each one. First comes `GetYCInterpolationValues` for the curve rate, which I answer with a single MidRate of 0.03. Probably both currencies' curves hit the same stub, which is why one answer covers both. Next is the asset details wrapper, which returns a table with the pair's year basis, point shift and good-order flag. Then `SwapPointsCalculations` runs, and finally `ForwardRateCalculations`. The chaining is the risky part, so I check the inputs and not only the final number. The swap call should get CallPut = PUT because Pair_GoodorderYN is N. It should also get the 360 year basis and the 10000 point shift from the asset table, and the 0.03 interpolated rate as IRAlt_NR.

The most telling assertion is on the hand-off between the two calculations. The swap service answers SwapPoints 12 and SwapPoints_NR 12.4. The forward-rate call must receive 12.4, the unrounded value, and not 12. If the code passed the rounded field, the test would fail. The returned ForwardRate should then be the rounded 1.3512 from the forward-rate reply, not the 1.35124 NR value, and the trailer should carry S000.

For `GetAllDates`, one wrapper service does the work. I answer it with a full set of dates and day counts, then check that MaturityDate and DepositDays come back in the body as strings. On the request side, IsRollOverMode must be 0, because this entry point is never a rollover. DR_Settlement_Date should carry the 2 from the request's DR_Settlement_Days field. That name mapping is odd but it is how the request travels today, so I assert it to catch a swapped field. Tenor_Code should pass through as 1M.

On edge cases, I'm keeping these as happy-path tests. Handling of error codes from these services is worth covering later, but I don't want to guess at the expected failure behaviour without reading the operations closely. A PUT derived from a non-good-order pair is the branch that matters most. A companion case with Y expecting CALL would be a natural follow-up if the mapping is symmetric, which still needs a look.

No production code changes. The tests depend only on the existing `Dcd`, `Call`, `Request` and `DcdWebServices.Table`/`Value` helpers, and on the service names the operations already use. If those names differ from what I've written, the stubs will go unanswered and the tests will fail loudly, which is the right signal.